The point-deduction code in the usage-record upload path uses vague local names such as tempQueryInt. It is hard to tell what the value means when reading or reviewing the logic that decides whether a device's points are used up. The variable should be renamed to say what it holds, with behaviour left exactly the same.

After saving the new usage record, the method filters mLBDeviceIdAuthorizeUsageRecordInfos by DeviceId and DeductionType. When any rows match, it sums their Points into tempQueryInt. It then tests that value with <= 0 to decide whether to run the follow-up query on the same record set. The name hides that this sum is, in effect, the device's point balance for that deduction type. So I am renaming it to remainingPoints. The same cleanup is happening elsewhere in the layer, where modelAddTwo becomes usageRecord and model2/calc2 become deviceBalance/deviceCalc. I am keeping it a pure rename and not restructuring the query, for example by replacing the Count() > 0 guard, so the change stays easy to review.

The initial value of 0, the summed field, the filter and the <= 0 comparison all stay as they are. Zero and negative sums follow the same branch as before. Every use is inside this one block, so nothing outside it needs updating. A test only needs to confirm the branch still triggers when the summed points for the device and deduction type are zero or below.